The wizard test classes each build their own GeoPackage fixtures with the same block of raw OGR code: make the directory, delete any stale file, register drivers, create layers, add fields, write one feature, dispose. Each also keeps a private copy of the output directory and reaches into another test class (sometimes Wizards8Tests, sometimes Wizards11Tests) for row-opening and Finish helpers. This makes every new test file long, copy-pasted and tangled with unrelated classes. I want fixtures described in a line or two, and the common helpers and output directory shared, without changing what any test checks.

Right now this class declares its own Dir from ProgramTests.Dir and builds cogo17.gpkg by hand. MakeGpkg creates the directory, deletes an old file, calls OGR.Ogr.RegisterAll, opens the GPKG driver and then, for the roads line layer and the wells point layer, adds a string field name and three real fields dir, dist and ang. It writes one feature with name set to "a" and the WKT geometry, and finally disposes the data source and returns the path. The tests call Wizards8Tests.OpenRows and Wizards8Tests.Finish. Wizards21Tests and Wizards24Tests do the same, but borrow those helpers from Wizards11Tests instead.

The problem is not a bug. It is duplication and coupling. Each fixture repeats about fifteen lines of OGR plumbing that differ only in file name, layer name, geometry type, SRS, field list and one row of values. The helpers live inside one particular test class, so a test file depends on another class that has nothing to do with its subject. I want a shared helper that adds one layer to a named GeoPackage under the common output directory. It should take the geometry type, an EPSG code (0 for none), a compact field spec of name:Type pairs, and a single row written as WKT followed by pipe-separated values. OpenRows, Finish and Dir then become shared members that every test class can call unqualified.

I prefer this to a common base class holding MakeGpkg, because the fixtures vary enough that a base class would need the same parameters anyway. A plain helper keeps each class's static initialisation readable. With the helper, MakeGpkg here shrinks to a loop that adds both layers with "name:String dir:Real dist:Real ang:Real" and the WKT plus "|a", then returns the combined path.

The helper carries the edge cases. It must reset a stale file only once per run, not each time a layer is added. Otherwise the second call in this loop would wipe roads before wells is created. An empty value slot has to leave the field unset, not write 0 or "". Here dir, dist and ang were never set before, and the wizards' validation messages may depend on that. Wizards21Tests relies on the same rule for its empty code and name slots. An empty WKT has to mean no geometry, because the events table in Wizards8Tests is wkbNone. EPSG 0 must mean no spatial reference, which matches the Nothing this class passed before.

The other test classes need the same treatment. Their Dir copies go, their fixture code becomes helper calls, and every Wizards8Tests. or Wizards11Tests. prefix on OpenRows and Finish is dropped. The Finish helper, with its timer that closes ResultDialog, moves out of Wizards8Tests into the shared location. I still need to check that nothing else refers to the old qualified names, and that the timer and Button types resolve wherever the helper ends up. Wizards24Tests keeps using Wizards11Tests.Parcels, which is fine.

No new test is needed. The existing assertions are the check. The row-to-wizard mappings, the labMessage texts such as "NoDeltaTransXError" and "Поле Области земель не выбрано", and the Finish results "ErrorStr", "Layer process failed.", "Impossible to create the layer", "res_er" and "45502" should all still hold. If a fixture came out subtly different, for example a field set where it used to be null, one of those messages would likely change and show it.